The clipboard test that asks xclip for the available targets reads xclip's output through a background task and then blocks on its result while a WinForms message loop is being pumped. That mix makes the test harder to reason about and can stall or misbehave. The check should read xclip's output in a plain, predictable way and still assert that "PIXMAP" is offered.

Right now the test starts xclip with RedirectStandardOutput, starts ReadToEndAsync on its standard output, and loops on WaitForExit(50) calling Application.DoEvents so that our own process can answer the clipboard request. Afterwards it asserts on targets.Result. Blocking on a Task's Result from a thread that has a WinForms synchronization context is a known way to deadlock or act oddly if a continuation wants to come back to that thread. It also adds a dependency on System.Threading.Tasks just for this one check. I think the reason to keep DoEvents in the wait loop is that xclip needs us to serve the selection, so that part stays.

My plan is to drop the task and call StandardOutput.ReadToEnd() once xclip has exited. The usual risk with reading after exit is that the child blocks on a full pipe buffer. A target list is only a few short lines, so that should not happen here. After that the System.Threading.Tasks using is no longer needed. The test should still check that "PIXMAP" is in the output, and it should finish without hanging.